Loading the schema for report ClsPRISATRO027 does not work correctly. The code asks GetConfInfo for the REPORT / SCHEMA configuration entry, but then reads the file name from the first row of the config table instead of from the row that matched. The report should use the file name configured for it.

Right now the call passes Nothing as the last argument to GetConfInfo. It then reads strFile from p_dsSysConf.Tables(0).Rows(0).Item("VALUE"), which is simply the first row of the system config table. That row probably belongs to some other section and key, so the schema path built with ITZ99Z.Combine and p_strSchemaPath points at the wrong file. The last parameter is probably meant to return the matched rows. I'll declare a DataRow() variable, drSchema, pass it in, and read VALUE from drSchema(0) when the call returns True.

I'm choosing this over filtering Tables(0) myself with Select, because that would repeat the lookup GetConfInfo already does. I still need to check that GetConfInfo fills the array and returns True only when at least one row matched. If it does not, drSchema(0) could fail. The IsDBNull check on strFile stays as it is.

A test should put several config rows in the table, with the REPORT / RPTITC032 / SCHEMA row not first, and check that the resolved path uses that row's VALUE.